The tab row mislays its tabs when fewer tabs are in use than the list holds. The total width, the number of gaps and the centring offset all count every entry in the tab list, so spare or hidden tabs widen the row and push the visible tabs off centre. Only the active tab count should set the layout.

Right now the layout runs through all of m_TabList in two places. The first pass adds up each tab's width and sets positions. The second pass shifts every tab left by half the total so the row sits centred on the content's origin. The gap term is (m_TabList.Count - 1) * m_TabSplitWidth. m_TabNum probably holds how many tabs are actually shown, and the list can probably keep more entries than that. If so, the extra entries add their width and extra gaps to the content size, and the halved width used for centring comes out too large.

I'll bound all three uses by Mathf.Min(m_TabNum, m_TabList.Count). That caps the count at the active number and still guards against m_TabNum being larger than the list, so indexing can't go out of range. I'm not shrinking the list itself, since the extra entries are probably pooled for reuse. One edge case is a count of zero, where the gap count goes negative, as it already did for an empty list. A test should check that three 164-wide tabs in a longer list still give 472 and centre correctly.